The team room window has a misspelled team counter, mBuleCount, that sits right beside mRedCount. In AddPlayer, the raw bytes read from "PlayerData" are stored in a variable called playerData, and the deserialized PlayerData is stored in one called temp. Both names mislead anyone reading the code. The counter and these locals should get clear names, and the turbulence room and the other windows should follow the same convention. The counting rules, the team auto-assignment, the start checks and the player cells must all behave exactly as they do now.

This window counts players per team in two fields, mBuleCount and mRedCount. When the room is refreshed, the code resets both to zero. It walks TNManager.players and increments one or the other by each player's "ChannelTeam". Then it handles the local player. If the local player is EChannelTeam.None and the blue count exceeds the red count, they are put on Red. A local player already on Blue or Red is added to that count. OnClickButtonStart later refuses to start when the two counts differ and shows "队伍人数不匹配". The counting logic is fine. The problem is that "Bule" is a typo, and it sits right next to its correctly spelled twin, so anyone grepping for the blue count misses it.

AddPlayer has a related naming problem. It reads the byte array from player data into a variable named playerData, returns early if it is null, and deserializes it into a variable named temp. Everything after that uses temp.Name and passes temp to modelViewControl.BindPlayerData. So the name playerData holds bytes, and the actual PlayerData is called temp. I'll call the bytes bytes and call the deserialized object playerData. That way the variable matches its type and matches the key it came from. OnlineTurbulenceRoomWnd.AddPlayer has the identical pattern and gets the same renaming, so the two windows read alike.

I considered leaving the field alone and only adding a comment. A rename is cheap, though, and it is private to the class. Every use of mBuleCount is inside this file: the reset, the loop increment, the None branch comparison, the Blue increment for the local player, and the start check. All five have to change together, or the file won't compile. A missed reference would be a compile error rather than a silent bug, which makes the rename low-risk. The local-variable swap is trickier: playerData changes meaning from bytes to the object. Every later reference must point at the deserialized value, and the null check must stay on the bytes. Other files in the same pass get similar cleanups, such as FightRandomSkillWnd, RankWnd and GlobalScript. Those are independent readability changes.

For edge cases, I keep the null-bytes early return exactly as it is, so players without "PlayerData" still produce no cell. The strict greater-than comparison in the None branch must survive unchanged, so a player who has no team yet still gets the same side as before.

No behavior should change, so the useful test is a regression check. With players split evenly, start is allowed. With unequal teams, the mismatch message appears. A local player with no team joins Red only when blue outnumbers red. Each cell shows the right name and bound model.